Several UI test suites each start the main window the same way: point the service at the stub, set the program's config path, file name and flag by reflection, then construct the form. They also each build their own second viewer to post comments. The connection tests here repeat both. When the way the program starts or connects changes, every copy has to be found and kept in step. I want one shared place for starting the main window on a given settings folder with given arguments, and one for making a posting viewer, with the tests behaving exactly as they do now.

In this test class, the main-window helper runs inside ProgramTests.OnUiThread. It sets Utility.ServiceBase to Base and makes a temp folder named "nv2conn" plus a GUID. It writes an account.conf with two accounts: "u" with the given userid and "v" with that userid followed by "9". It then reflects on nicoView2.Program to set ConfigPath, ConfigFileName to "config.xml" and parmConfigPath to true, and finally constructs Form1 with the caller's args. A private Poster helper fetches the niconama page for a session and builds a broadcast from it. It sets wsurl from relive.webSocketUrl, attaches an AccountList_user, connects a new NicoWebSocket and pumps until ConnectServer fires. Other suites carry near-identical copies of both pieces, and ProgramTests already has a Viewer helper described as another viewer of the broadcast that is connected and ready to post. Viewer probably does what Poster does, but I still need to confirm it waits for the connection the same way before I swap it in.

The duplication exists because ProgramTests.NewMainWindow bundles two jobs: it makes a fresh folder with exactly one account, and it builds the window with no arguments. This class needs a second account and passes arguments, so it can't use it. Another suite needs to reuse a folder across a restart, and the settings dialog tests open an existing folder. So I'll split NewMainWindow. A NewSettingsFolder(userid) will write the single-account folder, and a window factory will take the folder and the program arguments as params. NewMainWindow becomes the two composed, so its callers keep working unchanged. I considered letting NewMainWindow take a list of accounts instead, but folder contents vary too much between suites. Taking a prepared folder is the narrowest seam, and each suite keeps control of what goes into account.conf.

Here the folder setup stays local because of the two-account content. Only the ServiceBase assignment, the reflection and the construction move into the shared factory, with args passed straight through. Poster goes away and its six call sites become ProgramTests.Viewer with the same lv and userid. That includes the drop loop, which closes the poster and makes a new one for each drop variant.

There are a few edge cases. Callers that pass no arguments get an empty array through params, which matches the old new string[0]. ServiceBase must still be set before Form1 is constructed, and the factory keeps that order. Once the assignment leaves this file, Base may be used only by Stub here. I need to check whether it is still referenced, and drop it only where it becomes dead, as in the settings dialog tests. The grid tests' private NewSettingsFolder, with its "nv2grid" prefix, gives way to the shared one. Its default user "41" and its restart test's "42" must carry over.

Other suites need the same treatment. The log tests replace their inline folder, reflection and poster with NewMainWindow("41") and Viewer(lv, "42"). The grid tests' WithMainWindow uses the shared folder and factory. The settings dialog's NewFolder and Open delegate to the shared helpers. Every replaced block has to match the shared helper's behaviour, including the account naming pattern and the "config.xml" file name. The only intended differences are folder name prefixes.

No new behaviour is added, so the existing tests are what pin this down. The connection tests should still connect with their args and see posted comments in the grid and in a broadcast's own window. They should still raise DisconnectedServer after an end, resume after both drop variants, and handle the network-down case. The grid layout test should still find its column width after a restart on the same folder. If any of these starts failing, the shared helpers have drifted from the copies they replace.